The certificate expiry status enum uses terse, shouted member names like OK, A_VENCER, VENCENDO_HOJE, VENCIDO and NULL. They don't say what they describe, and NULL reads like a null reference rather than "no certificate given". Other flag enums in the project are moving to descriptive PascalCase names, and this one should follow. Wanted: every status member has a clear, self-describing name, and all code reading the status compiles against those names. The certificate control's colour, computed status and expiry text must behave exactly as they do now.

The certificate control derives its state from diasParaVencer. It starts from StatusVencimentoCertificadoDigital.NULL. It ORs in VENCIDO for a negative count and OK for zero or more. It adds VENCENDO_HOJE when the count is exactly zero and A_VENCER when the count is from 1 to 20. A colour property then tests the flags in a fixed order, OK, A_VENCER, VENCENDO_HOJE, VENCIDO, INVALIDO, and returns the first colour that matches, or Color.Empty. The expiry text starts from a base value and is overwritten with "Vencendo Hoje" or "Certificado está vencido" when those flags are set. None of this logic is wrong for this task. The need is only the names: OK and NULL in particular tell a reader nothing about certificates.

I am renaming the members rather than adding descriptive aliases next to the old ones. Aliases would leave two spellings for the same value and invite mixed use. The same cleanup is happening on other flag enums such as TipoProduto, Criteria, ModeloNotaFiscal and TamanhoBase, so a straight rename keeps the style consistent. The new names are CertificadoValido, CertificadoProximoDoVencimento, CertificadoVenceHoje, CertificadoVencido and CertificadoNaoInformado. INVALIDO keeps its name in this file; whether it should be renamed too is unclear and still needs a look at the enum itself. The underlying numeric values must not move, because the flags combine with |= and are tested with HasFlag. If any value is stored anywhere, a shift would silently change meaning. I still need to confirm that in the enum definition.

I keep every check in the same order and with the same comparisons. I don't touch the sequence in the colour property. Because the valid flag is set alongside the "due soon" and "expires today" flags and is tested first, it decides the colour in those cases. That interaction is a separate question I won't mix into a rename. The starting value stays the "not informed" member, which is probably zero. Since HasFlag on a zero flag is always true, nobody should start testing for it. Other references to these members elsewhere in the project still need to be found and updated, or the build will break.

Tests should pin the computed status at -1, 0, 1, 20 and 21 days. Those counts should give expired, valid plus expires-today, valid plus due-soon twice, and valid alone. The tests should also check that the colour for each case matches the current output, and that the text reads "Vencendo Hoje" at zero days and "Certificado está vencido" when expired.